Connections that are saved for a chapter never show up again. They are written to the chapter's con file in the Data folder, but loading still reads only the original CON .wcx file, so edits are lost on reload. Loading should prefer the saved connections and fall back to the shipped file.

Right now LoadConnections builds the path to Data/CON{ch}.wcx twice: once for the existence check and once to open the FileStream. If that file is missing, it leaves acConnections as a single initialized entry. StreamWriteConnections writes ConFile(nCh) + ".bin" in the 544-byte layout that LoadConnections reads. StreamReadConnections had its own byte parser for that layout. I am making it simply delegate to LoadConnections, so there is one reader. That reader must then look for the .bin first.

I am resolving the path once into sFile. It is the .bin when that file exists, and otherwise the .wcx path as before. Both the existence check and the FileStream use sFile, so they cannot disagree. If neither file exists, the single empty entry stays.

One thing to watch: ConFile uses lowercase "con" while the .wcx path uses "CON". On a case-sensitive volume those are different names, so that case probably needs a look.

A test should save connections for a chapter and reload them to get the same records back. It should also check that a chapter without a .bin still loads from the .wcx, and that a chapter with neither file ends up with the single empty entry.